In the AD lookup routine, the DirectorySearcher local is named DirectorySearcController. The name is misspelled and misleading: the object is a searcher, not a domain controller. Anyone reading or maintaining the search code trips over it, and every property assignment and the FindOne call repeats the mistake. Please give the variable a clear, correctly spelled name that says what it is. The search must behave exactly as it does now: same root, same timeouts, page and size limits, same escaped filter, and same single-result lookup.

The routine opens a DirectoryEntry on GetDomain() and wraps a DirectorySearcher around it, both in using blocks. It then sets ServerTimeLimit and ClientTimeout to 3000 ms each, PageSize to 1000 and SizeLimit to 100000. It builds a filter that combines objectClass with the requested search attribute and value, each passed through EscapeFilterValue, and calls FindOne. A null result gives an empty dictionary. None of that is wrong. The only problem is the local's name, DirectorySearcController, which is a typo and also suggests the wrong thing, a domain controller. The comments around it already talk about "the searcher", so the name is out of step with its own documentation.

I'll rename it to Searcher. That is short, matches the type, and sits well beside SearchRoot. I thought about fixing the spelling to DirectorySearchController, but that keeps the misleading "controller" part, so it isn't worth it. The variable is a local declared in the using statement, so the rename reaches only this block: the declaration, the four limit assignments, the Filter assignment and the FindOne call. I'll leave the comments, values and filter construction untouched so behaviour stays identical. The existing misspellings in comments ("Find's") are outside the point of this change. Before finishing, I should search the project for any other occurrence of the old name in case the same pattern was copied into another lookup routine, though none is expected since it's a local.

No behaviour changes, so a test can't see a difference directly. What matters is that the project still compiles with no stale references. Any existing check that a lookup with no match returns an empty dictionary, and that the filter text is escaped the same way, should pass unchanged. If such tests exist, they pin down that the rename didn't disturb the filter string or the limits.